The equalizer band's byte encoding of boost and Q is wrong. Boost and Q are sent and read as tenths, so a boost of -3.5 should travel as FF DD, meaning -35. Right now the values written and read do not match that. Serialising and parsing a band should round-trip boost and Q exactly, including negative boosts.

GetDataByte scales Boost and Q by MAX_Q before packing them, and the parser divides by MAX_Q to get them back. MAX_Q is named as an upper limit for Q, not as a scale factor, and it is probably not 10. The comment in the parser spells out the protocol: FF DD becomes -35, which stands for -3.5. So the unit is one tenth. Scaling by MAX_Q puts the wrong magnitude on the wire. If MAX_Q is an integer, boostShort / MAX_Q is also integer division and drops the fraction. The fix is to multiply by 10 when encoding and divide by 10.0 when decoding, so the result is always floating point. I am not adding a new constant, because the comment already names the tenth-based unit. While here I am also dropping the redundant (int) cast on State.

The short cast still restores the sign of boost, and the Math.Round(..., 1) calls stay. A byte for Q only covers up to 25.5, which is probably enough but worth noting. Tests should check a few things. A band with Boost -3.5 must encode to bytes FF DD. A Q such as 0.7 must encode to 7 and come back as 0.7. A full encode-then-parse round trip must return the same State, Type, Freq, Boost and Q.